In the developer mesh command, the ObjRef that RhinoGet.GetOneObject fills in is named `stat`. That reads like a status value, not the picked object, so the code is harder to follow. Give it a name that says what it holds, with no change in behavior.

RunCommand calls RhinoGet.GetOneObject with the prompt "Select a mesh" and a mesh filter. It stores the result code in `rc`, which it never checks. The selected object goes into an ObjRef called `stat`. The code then treats a null `stat` as a cancel and returns Result.Failure, and otherwise takes `stat.Mesh()` into `mymesh`. The name `stat` suggests a status or a statistic. Next to the unused `rc`, a reader could easily think `stat` is the thing carrying the outcome.

I'm renaming the variable to `objRef` at its declaration, in the out argument, in the null check and in the Mesh() call. I'm also updating the comment that mentions it, so the comment stays accurate about cancelling leaving the reference null. I'm leaving the ignored `rc` and the null-based cancel handling as they are, because changing either would change control flow, and this is meant to be a pure rename. The variable is local, so nothing else in the project should depend on the name. No new test is needed beyond confirming the command still builds and still fails when nothing is selected.